When the CDP option is turned on, the CDP frequency saved to the BriveDor ini settings is the visible text from the frequency dropdown. It should be the underlying value that the display text maps to, so the saved setting matches what the rest of the configuration expects.

Right now, in the branch that enables lblCDPFreq and shows pnlKnowMore, the code calls AddToBriveDorIniDict("CDPFREQ", cmbCDPFreq.Text.Trim()). That stores the user-facing label from the combo box. There is already a dictCDPFrequencyItems dictionary that probably pairs each display label with its stored value, and the ini entry should use that value. I'll look the trimmed combo text up against the dictionary keys without regard to case, then store the matching value. Using Linq's FirstOrDefault with a case-insensitive string.Compare keeps this to a single line, and it tolerates casing differences that a plain indexer would not. That means the file also needs a System.Linq using.

One edge case remains. If the text matches no key, FirstOrDefault returns a default KeyValuePair and its Value is null (assuming string values), so a null gets passed to AddToBriveDorIniDict. I still need to check how that method handles null. Other places that write CDPFREQ, or read it back into cmbCDPFreq, probably need to use the same mapping. A test should pick each frequency label, including one in different casing, and confirm the dictionary value ends up under CDPFREQ.